The integration tests each carry their own copy of a helper that runs a DAL request and waits for its callback. Some also have their own loops for waiting on the server. The copies drift apart, and a few server-side checks are racy. After the comment-deletion test sees the list drop the comment, it asserts straight away that the server no longer has it. The questionnaire test spins in a tight loop until the saved fields appear. I want one shared way to call the DAL and to poll the server, used everywhere, so these tests stop flaking.

This test class ends with a private static Call. It takes an Action<Action<string>>, passes in a callback that completes a TaskCompletionSource, waits up to 15 seconds, asserts "no reply" on timeout, and returns the string. The User, Photos, Comments and PhotoIds helpers all go through it, as do the setup and teardown of the long-comment-list test. Other test classes have their own identical Call. The class with the dating and profile tests also calls WaitForServer unqualified, which is probably a local copy too. I want one Call and one server-polling wait on TestApp, the shared harness, and every class should use those.

Two places here do more than duplicate code. In the comment-deletion test I answer "Да" on the sheet, then wait until ListComments.DeletedItemsIds contains the comment id. That only proves the screen updated its list. The delete request may still be in flight, so an immediate Assert.DoesNotContain against Comments(GulnazPhoto) can read the server before it has finished. I will poll with the shared server wait until the text is gone instead.

The questionnaire test has the same shape written by hand. It sets a 15-second deadline and loops while QuestNationality differs from the expected nationality or QuestMeetingFor differs from the goal. Each pass re-fetches the user and asserts the deadline has not passed. Nothing sleeps between requests, so it hammers the server as fast as replies come back. I will pass the negated condition to the shared wait: nationality equals and goal equals, joined with &&. I keep the assignment to user inside the predicate, because the code treats user as the last fetched state. The comment above it, about the three saves going out at once, still holds.

I am choosing a shared harness helper over adding a base class for these test classes. TestApp is already the static entry point every test uses for Run, WaitFor, SignIn and WaitForPage, so server calls belong next to them. With one Call there is also a single place to get the timeout and failure message right. That matters because a silent hang in a DAL callback is the hardest failure to read.

The photo-upload test currently sets both XLabs.Platform.Services.Media.MediaPicker.Photo and Plugin.Media.CrossMedia.Photo to the fake Jpeg stream, and clears both in finally. The XLabs picker double is going away along with this tidy-up, so only the Plugin.Media hook stays, both when it is set and when it is cleared. I still need to confirm the "Выбрать фото" path on the profile screen reads from CrossMedia. Otherwise the upload would silently pick nothing and the test would hang on the photo count.

Elsewhere, the DAL test class, the mail and notification test class, and the dating and profile test class all switch to the shared helpers and drop their local copies. The ModuleInitializer that captured the rate prompt, and the System.Runtime.CompilerServices using it needed, also go. That test's waiting then needs another look. The shared Call should fail clearly when no reply comes in time. The server wait should keep polling until its predicate holds and fail once its deadline passes. The deletion and questionnaire tests are the ones that show the race is gone.